The end of the game is not covered by the battle tests. Nobody checks that winning the last stage's battle ("2.3") plays the outro and then shows the credits over the main menu. Nobody checks the demo build either. When the demo is on, winning its last stage must keep the player on that stage and show the end-of-demo screen. Leaving that screen for the menu must delete the save and disable Continue, and the wishlist button must open the demo's store link. These paths are easy to break and slow to test by hand.

The battle test class already drives whole flows. A test can go to a battle with ToBattle, answer everything, click m_continueButton, and then check SavedGame() and the Screen() dump. For the last stage I follow the same steps with "2.3". After the continue I assert that the screen starts with the outroScene. After a longer wait it should show the mainMenuScene with the creditsScene added on top. The host has to register outroScene and endDemoScene so those scenes build. It also needs a wishlistButton with ButtonWishlist on the main menu.

For the demo I start the battle at demoSettings.maxStageID. m_enableDemo is private with no setter, so I turn it on with reflection, the same way the extras tests set their flags. I set it after ToBattle, so the battle itself sets up as usual and only the step to the next stage sees the demo. A few checks need pinning down. The saved currentStage must stay at maxStageID and must not move forward. The screen must be the endDemoScene. After clicking menuButton, savegame.json under DataDir must no longer exist, so I need System.IO for File and Path. The Continue button must then read as not interactable.

Last, clicking wishlistButton should open exactly one URL, and it must be the demoURL of the ButtonWishlist on the menu. Asserting Single on Application.OpenedUrls also catches a double open. The waits are rough. If the outro runs longer than my final wait, that wait needs tuning, not the assertion.